On the online tuition-support list, once a student code typed into the Mã SV box has narrowed the grid, emptying the box should list every application again with the record count. Pressing Tìm kiếm while the caret is still in the box should show no message. Today that flow misbehaves.

The code box's Leave handler first ends any grid edit with the LeaveControl context, because Mono's grid keeps the cell of a row the filter hides. It then always clears grdViewSinhVienHoTroHPDangKy.CurrentCell, sets dv.RowFilter to the key and writes dv.Count into labSo_ban_ghi. While the filter rebuilds the rows, the binding moves to a cell, and the grid ends that cell's edit the same way, which probably fires this Leave again partway through. The nested call then clears CurrentCell in the middle of the rebuild. That is probably what breaks the refill and raises a message.

In the nested call RowFilter already equals the key. So I clear CurrentCell only when the filter actually changes and leave that cell to the grid otherwise. This is simpler than adding a reentrancy flag. A repeat Leave with the same key now keeps the current cell, which is harmless. A test should filter to one student, clear the box, and expect 3 rows, "3" in labSo_ban_ghi, and no message after Tìm kiếm.